Olson time zone conversions give wrong results around daylight-saving changes. In New York, local times near the spring and autumn transitions resolve to the wrong UTC offset, and UTC instants in the hour after DST ends still come back as daylight time. Loading the Windows-to-Olson name map a second time in the same process also throws an ArgumentException. Conversions should follow wall-clock rule times, with DST ending exactly at the local change (01:00 happening twice in the autumn). Reloading the map should work. Callers that convert shift and report times depend on these boundaries being right.

There are three problems. The first is simple. `friendlyNamesDictionary` is static and shared, and each entry goes in with `Add`. A second read of the map file meets keys that already exist, and `Add` throws. Assigning through the indexer replaces the entries instead, which is what a reload should do. I prefer this to clearing the dictionary first, because other code may be holding it.

In the local-to-UTC path, the DST check runs on `saveUtcDateTime`, which is the local time shifted by the standard offset. The rule start and end dates are local wall-clock times, so the shifted value is compared against the wrong frame and the result is off by the standard offset. Passing `localDateTime` to `GetOffsetForTimeZoneToUtc` fixes this. The subtraction that follows, of the standard offset and the save, stays as it is.

The range helpers have boundary errors. Both treat the end date as inclusive, so the instant DST ends still counts as daylight time. Both need an exclusive upper bound. One helper is probably reached from the UTC-to-local path, where the value is local standard time rather than wall-clock time. Daylight wall time runs ahead by the save, so in standard time DST ends at the end date minus the save. I subtract the largest `SaveTimeInSeconds` in `rules3` from the end date. Taking the maximum is a simplification that holds when a zone uses a single save amount. I should confirm which helper each path actually calls. A test should cover New York on 2026-03-08 and 2026-11-01: 06:00 UTC gives 01:00 and 08:00 UTC gives 04:00 in March, and 04:00 local gives 08:00 UTC. In November, 06:30 UTC gives 01:30, and 02:00 local gives 07:00 UTC. Phoenix should convert the same way all year. The test should also load the data more than once to show the reload no longer throws.